When the configured session time runs out, nothing ends the exercise that is running, so the trainee keeps going past the allotted session. The session's time-up should end the current exercise and move the simulator on to its results. A test should pin this down.

Right now the simulator FSM's "Session" state just runs SessionTimeAction, and nothing watches for that time running out. Its ExerciseTimeAction and WaitForFSMToEndAction handle exercise time and escape. Because the session state is left once the exercise loads, it can't own a deadline that spans exercises. I'm putting the session in its own PlayMakerFSM, named "Session", on the same GameObject. The simulator's "Session" state starts it by sending START SESSION. On SESSION TIME UP it goes to "Session Time Up", which sends ExerciseEnd back to the simulator. The simulator then follows its existing path to Results.

With two PlayMakerFSMs on one object, SendToFsm can't use GetComponent anymore. So its Login bool becomes a Target name, and it picks the component whose FsmName matches. The Login state moves to Target = "Login". The extra component probably shifts the orchestrator's plugin counts from 6 to 7, so the network and training-manager tests need updating. The test sets Configuration_SessionTime to 4 seconds and runs 4.5. It asserts that Session sits in "Session Time Up" and Simulator in "Results". It resets the time to 0 in a finally, so other tests aren't affected.